The spawning scripts are full of redundant casts on Random.Range and Instantiate results, and one file has a duplicate using directive. This is noise that makes the code harder to read and draws analyzer warnings. The cleanup should leave spawning behaviour exactly as it is.

In cloudsManager, count is set from Random.Range(min, max+1) wrapped in an (int) cast. The comment already notes that this is the int overload, which excludes the upper bound, so the call already returns int and the cast does nothing. This holds only if min and max are ints. That seems likely given the comment, but I should confirm it, because with floats, dropping the cast would stop compiling. The two Instantiate calls cast to GameObject as well. Since cloud and cloud2 are probably GameObject fields, the generic Instantiate overload already returns GameObject and the cast is redundant. The same pattern appears in coinSpawn's two coin spawns. A separate file also imports UnityEngine twice.

I'm only removing the casts and the duplicate using, with no refactoring, so the behaviour is unchanged. I'm leaving the odd float k = Random.Range(0, 2) alone. The check is that everything compiles and the count and cloud choice stay the same.